When I open a project while another screen is still open, the screen's pending data ends up in the newly opened project when that screen closes. Opening a file should load exactly what is in it. The old project's edits must not carry over into it.

Today the open handler parses the file, sets dsFile to null, installs the new project and overwrites its FilePath. Only after that does it open Welcom_frm, which closes every other screen. A screen that writes back into ProvisioningToolMDI.dsFile while it closes therefore writes into the new project. That is what the closing flush does here. Device_List_Frm's SaveDevieList, which replaces dsFile.NodeList, is probably one such path. Project_Prop_Frm's FormClosing also unhooks its PropertyChanged handler from the wrong ProjectPropObj.

I move the welcome-page call ahead of the swap but keep it after the null check. A corrupt or empty file still throws before any screen closes, so a failed open leaves both the project and its screens as they were. Project_Prop_Frm is then opened fresh against the new dsFile.

A test should open project A with the device list and properties screens open, then open B. It should check that B's node list and properties match the file. It should also check that a corrupt file leaves the screens open.